The Dispose overrides and their per-class _Dispose_Override helpers in the message-processing classes (Messa, MessageProcessingBribeRix, MessageProcessingMU, MessageProcessingInventur) take a bool parameter named A_0. That name says nothing about whether the call comes from explicit disposal or from finalization, even though the branch on it decides whether native cleanup runs. Readers keep having to work out its meaning again, and it doesn't match the doc comments that describe the two paths. The parameter should read as the conventional "disposing" flag everywhere, with behaviour unchanged.

Right now each message-processing class has a protected override Dispose(bool A_0) that branches on if (A_0) and enters a try block. Each class also has a private X_Dispose_Override(bool A_0) that does nothing except forward A_0 to X_Dispose_Impl. The doc comments on MessageProcessingMU and on Messa already describe the flag in terms of explicit dispose versus the finalizer path. So the concept is clear; only the name hides it.

The need here is purely about readability. The flag means "called from Dispose() rather than the finalizer", and the .NET convention calls that disposing. I'll rename the parameter in both the Dispose overrides and the private _Dispose_Override forwarders, and update every use in the bodies (the if condition and the forwarded argument). Parameter names aren't part of an override's signature, so the rename shouldn't affect overriding. The forwarders are private and are called positionally. I'm not touching the _Dispose_Impl methods' own parameter names in this file. Where they're declared, their names still need a look so the whole chain reads consistently.

I could add a comment at each A_0 use instead, but that keeps the opaque name and piles up duplicate text. A rename says the same thing once and at the point of use. The same rename belongs across the sibling classes in the weldevia namespace, for example Wuerfel, Cube, Project, Kontakt and its subclasses, and the C++/CLI-style overrides that carry [MarshalAs(UnmanagedType.U1)]. Where a similar opaque A_0 appears elsewhere, such as a constructor pointer argument, it should get a meaningful name too. Any named-argument call sites (A_0:) would break, so a search for A_0 across the project is needed.

No logic changes: the conditions, the try/finally structure and the forwarding order all stay as they are. Tests are about pinning that down. Calling Dispose() explicitly should still run the native release and then the base cleanup. A finalizer-path call with false should still skip the own cleanup and run only the base, as the Messa and MU comments describe. Beyond that, the build compiling cleanly is the main check.